After opening a saved program, its static or subtitle text does not follow a Save As: the new program file's folder never receives the text. Re-saving after editing can also leave the older text in place. Saved programs should always carry their current text.

When saving, the "subtitle" and "static" case reads sub_rtf_path from the window and copies that rtf into stemp only if File.Exists(srtf). It then rewrites the attribute as mfileheader plus the file name, which is a path relative to the program. So in a program that was opened from disk, the path is probably relative. File.Exists then resolves it against the working directory rather than the program's folder, fails, and the text is silently dropped. I resolve a non-rooted path against DataCenter.sAbsDir with StringOperate.GetAbsolutePath before checking for the file.

A second case is a target copy left over from an earlier save. DataCenter.CopyFile probably leaves an existing file alone, which still needs a look. If so, the stale text survives. I delete the target only when its contents differ from the source. That comparison also covers saving over the same location, where source and target are one file: the texts match, so I never delete the only copy.

A test should open a program from the recent list and edit the static text. It should then save under a new name and assert that the saved sub_rtf_path sits under "<name>_files\" and that the file holds the new text.